The generated message classes build their field descriptors by forcing every field id into an unsigned value, either with an explicit cast or a `u` suffix on the literal. This no longer fits the signed integer field id that field definitions are meant to carry. Left alone, these classes drift from the rest of the messaging code and may stop compiling. Every field definition, in both single-field lookup and the full field list, should pass its id as a plain integer literal. Names, primitive types, flags and numeric ids must stay exactly the same.

Each message class has two places that build `XmlManagedMsg.Fdef` objects. The first is a lookup that switches on `fieldId % 10` and then checks the exact id before returning a definition or null. The second is `getAllFields`, which returns a list holding one definition per field. In this class both places pass the id as `(uint)3575610`, `(uint)14969982` and so on. The other message classes do the same, and one of them uses a `u` suffix (`410140u`) instead of a cast. The values are the same in both places. For example, "type" is 3575610, "id" is 3355 and "company" is 10959997.

Those explicit unsigned markers are the problem. A `(uint)` cast or a `u` suffix makes the argument a `uint` constant. C# converts an `int` constant to `uint` implicitly when the value is in range, but it never converts a `uint` constant to `int` implicitly. If the id parameter of the `Fdef` constructor is being made signed, which I think is probably the reason these call sites need to change, every one of these arguments becomes a compile error. I still need to confirm the constructor's final signature. Written as plain literals, the ids work with either a signed or an unsigned parameter, so this is the correct form in both cases.

I could add a `uint` overload to `Fdef` so the existing call sites keep compiling. That would leave two ways to state a field id and hide which one is correct. Changing the comparison side to unsigned would also spread into every `fieldId == ...` check and the `% 10` dispatch. I prefer to use one form everywhere: plain integer literals, the same form the `fieldId ==` comparisons already use. Because these files are uniform, I should edit every call site the same way and change nothing else.

Edge cases: every id in this class is positive and far below `int.MaxValue`. The largest is 14969982 ("appKey"). So nothing changes sign or wraps when the value is read as `int`. The `fieldId % 10` bucketing and the equality checks do not change, so each id still lands in the same case. Both boolean flags stay as they are; in this class they are all false. In the other classes the flagged entries, "authenticators" and "associatedUserGroups" in the fourth position and "serviceType" in the fifth, must keep their `true`. I must not touch the field names, the `PrimitiveType` values or the order of `getAllFields`, because callers may depend on that order.

Other work: this has to cover every generated message class, including those that use the `u`-suffix style, and both the lookup method and `getAllFields` in each. A missed call site will probably be found by the compiler if the constructor parameter is signed. If it stays `uint`, a missed site will still compile, so I should search for `(uint)` and `u,` in `Fdef` constructions rather than depend on build errors. Any code that reads the stored id back from an `Fdef` and compares it with an unsigned value also needs checking. If whatever generates these classes lives in the project, its template should produce plain literals too.

A test should check that, for each class, looking up each known id returns a definition with the expected name, primitive type, id and flags. It should check that an id with a matching remainder but a different value, and an unknown id, still return null. It should also check that `getAllFields` returns the same ids in the same order as before. A compile-level check that no field definition still uses an unsigned cast or suffix would catch regressions in newly generated classes.